The two items being ordered in ItemOrderComparer.Compare are held in locals named a1 and b1. The names say nothing about their role and make the tie-breaking chain harder to follow. Give them clear names without changing the resulting sort order.

Compare(Item x, Item y) copies its arguments into a1 and b1 and then compares them in steps. It first compares the ForcePriority of each item's timetable from calendar.GetTimetable, then Id, then OccurrenceIndex, and finally GetHashCode as a last tie-breaker. The logic is fine, but the names a1 and b1 are unclear, and it is easy to misread which side each one stands for. I'll rename them to first and second. Dropping the locals and using x and y directly would also work, but I'll keep the locals as the method already does and only fix their names.

This is purely a rename inside one method, so every comparison, and the order of those comparisons, stays exactly as it is. forcePrior, forcePosto, idresult, schresult, ac and bc keep their names. Nothing outside the method refers to these locals, so nothing else needs to change. Any existing ordering tests should pass unchanged, because the sort order stays the same.